Config tables store decimals with a dot, such as 0.5. When the game runs on a machine whose regional settings use a comma as the decimal separator, these values are parsed with the wrong separator. They either throw a FormatException or load as the wrong number. This affects hero and model stats, growth rates, hit, dodge and crit values, and movement and attack speed. The same decimal data should load identically on every machine, whatever its locale, so that stats and balance do not change with the player's regional settings.

In ModelConfigItem.Init, every float column goes through Convert.ToSingle with no culture argument. That covers Hit, Dge, Crit, AtkX, AtkRate, MoveSpeed, HP, AtkMax, Def, the He* hero stats in columns 43 to 48, and the Grow* values in columns 57 to 62. With no culture argument, Convert.ToSingle parses using the thread's current culture. The data files are written with a dot as the decimal separator. On a locale that uses a comma, a cell like "0.5" is not read as one half: it throws or produces a much larger number, depending on how that culture treats the dot.

The fix is to parse every float cell with CultureInfo.InvariantCulture, which always treats the dot as the decimal separator. I'll add using System.Globalization and pass the invariant culture to each Convert.ToSingle call here. Another option is to set the current culture globally at startup. The code's own pattern points away from that: parsing happens per cell in each Init, and a global culture change would also affect UI formatting and anything else culture-aware. Being explicit at the parse site keeps the behaviour local and obvious.

The integer columns go through Convert.ToInt32, for example AtkY, Power, CanBuy, Kingdom and IsOpen. I'm leaving those as they are because the decimal separator doesn't matter for them. The comment that HeCrit comes from column 47 and HeDge from column 48 describes column order, which I'm not changing. Every column index stays the same; only the culture used for parsing changes.

This only holds if the other config classes get the same treatment, or a comma locale will still break loading elsewhere. The float parses that need the invariant culture include BuildingConfigItem (AtkMax, FoodAdd, GoldAdd), EquipmentConfigItem (FightPower and the optional HitAdd, DgeAdd, CritAdd), EGuideStepsConfigItem (PosX, PosY), TrapConfigItem, BuffConfigItem, which also uses float.Parse, and SkillConfigItem. Where a doc comment or inline note says the parse follows the current culture, it needs rewording so it doesn't contradict the code. Other float.Parse or Convert.ToDouble calls in the project probably need the same check.

On edge cases, the invariant culture doesn't change how empty or non-numeric cells fail. Convert.ToSingle still throws on an empty string and still returns 0 for null, so the error behaviour stays as it was. Thousands separators are unlikely in these tables, but in the invariant culture a comma is a group separator, not a decimal separator. A cell that was written with a comma would therefore misparse on every machine, where before it failed only on some. That is acceptable because the data is authored with dots.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run Init on a row containing values like "0.5" and "1.25" in the float columns. It should check that Hit, MoveSpeed, HeCrit, GrowHp and the others come out exactly as the dotted values. Running the same row under en-US should give identical results, and I'd add a similar check for at least one other config class.